Dropping several image files onto the designer at once should fill the page's empty picture frames in the order the files arrive, one file per frame. Items that are not empty picture frames are skipped, and files left over once the frames run out are ignored. Today only a single dropped file is handled well.

Separately, when a layout template is dropped onto a later page, the background set on an earlier page must stay on that page. It should not end up on the new page in the saved document. Both problems make multi-page work unreliable.

Right now the test host's `Drop` builds a `DataObject` with `DataFormats.FileDrop` that holds exactly one path. Nothing checks what happens when Explorer hands the designer a list. I want the drop handler to walk the dropped list against the items on the page in list order. Each empty picture frame takes the next file, anything else is passed over, and surplus files are dropped silently rather than creating new items or overwriting filled frames. For "empty" to be testable, a fresh image item needs a defined file name. So `myFileName` starts as "" instead of null, which also lets the test compare `FileName` as a string without null handling.

For the host, I give `Drop` a trailing `params string[] more` and concatenate it after the first file. Every existing single-file call keeps working unchanged. That is simpler than adding a second helper. The new test makes three images and three items: two added with `true` at either end and one added with `false` in the middle. It drops all three files and expects "a.jpg", "", "b.jpg". That checks the ordering, the skipping of the middle item, and that "c.jpg" goes nowhere.

The background problem comes from `ClearBackground`. It nulls the loaded `m_BackgroundImage` entries for each page on screen but leaves the `m_sBackgroundImage` path strings alone. When a layout is applied to another page, the stale path probably survives into the save and shows up on the wrong page. Clearing both arrays in the same loop fixes that. The template test now reads the saved file back into a `DataSet`. It expects the `Worksheet` rows for pages above 0, ordered by `PageNumber`, to carry the original background on page 1 and an empty one on page 2. I also put a picture frame on page 2 before dropping the layout, so the drop happens on a page that already has content. The test still expects only the template's ImageItem and TextItem there.

Alongside this, the form reloads its background and layout template lists after saving a template, so new entries appear without a restart. It also attaches the "Bearbeiten" context menu to the designer. Neither of these needs a test here.